The conversion form's code carries a lot of dead weight that makes it harder to read and to maintain. Compiler and IDE warnings report many locals that are assigned but never read, such as captured dialog results, return values, counters and directory handles. There are also redundant casts and parentheses, `ToString()` calls on values that are already strings, a `Substring(0)` copy, and a hand-written enumerator loop over the standard folder list. I want this noise cleaned up so the warnings go away and the code reads plainly. Every export path (PST, EML/MSG and the other folder export) must behave exactly as it does today.

The form's export routines build a PST or write EML/MSG files from the selected mbox files. Along the way they keep results nobody reads. `count` in `CollectMboxFiles` takes `m_RowCount++` and is never used. `folderName` takes the return of `MainFolder.AddMessage`. `DialogResult r`, `res` and `result` hold message box and dialog returns. `di` holds `Directory.CreateDirectory` results. `CreatedFolder` holds the return of `AddSubFolder`. `trialFileName` in `radEML_CheckedChanged` is never read. `cnt` and `count` in the folder browse handler are never read either. Each of these produces a warning and suggests a dependency that does not exist. I drop the assignment and keep the call wherever the call has a side effect. The increment of `m_RowCount`, the folder creation, `AddMessage` and the dialogs must all still run.

The standard folder loop after the mailboxes gets the enumerator of `CreatedSubFolders` by hand. It casts `Current` to string and disposes the enumerator in a `finally`. A `foreach (string ...)` over the `ArrayList` does the same cast per element and the same conditional dispose. Only the shape changes. The inner `GetSubFolder(...) == null` check stays, as does the try with the empty catch around `AddSubFolder`. So a mailbox that already produced "Inbox" still does not get a duplicate folder, and a failure while adding a folder is still ignored.

The rest is mechanical. `(Stream)inputStream` is a `FileStream` passed where a stream is expected. `(string)` is applied to a value that is already a string from `ToString()`. `ToTitleCase((string)m_CustomFolderName)` casts a string to string. Several expressions carry extra parentheses. `txtOutputLocation.Text.Substring(0)` followed by `Remove(pos + 1)` becomes a single `Remove(pos + 1)` on the text. Strings are immutable, so the copy adds nothing and `ResultPath` gets the same value. The `CC` label building in the progress update collapses to one concatenation assigned straight to `lblMailCountTitle.Text`, and the text stays the same.

Two spots need a closer look. `message.Subject.ToString()` becomes `message.Subject`. If `Subject` can be null, both forms throw a NullReferenceException inside the same try, so the fallback naming path is unchanged. `CC.ToString()` inside the `OutputName` concatenation becomes plain `CC`. If `CC` were ever null, the old code would throw and the new code would concatenate an empty string. I need to check how `CC` is initialized and assigned in that loop. It is probably always a string by that point, and then the output file names stay identical.

Nothing outside this file needs changing. Removing the `DialogResult` locals might leave a `using` unnecessary, but `MessageBoxButtons`, `MessageBoxIcon` and the forms types are still in use, so the imports stay. I deliberately leave every message text alone, including the existing wording and typos, and the order of `ResetStatus` relative to reading `txtOutputLocation`. The comments say `ResultPath` and `CompleteMessage` must be built before `ResetStatus` empties that box.

For verification, a test or manual run should convert a small set of mbox files to PST and confirm three things. The folder names come out title-cased as before. Standard folders such as DeletedItems are added only when absent. The result path shown and opened is unchanged. The EML/MSG export should give the same `k_subject.eml` or `.msg` names, including the fallback name for an empty subject. The build should show the unused-variable warnings gone and no new ones.